S3 downloads misbehave when the backend runs on Linux or macOS. File paths written to the backup log and summary are joined with a hard-coded backslash, and long destination paths (248 characters for folders, 260 for files) go through Windows-only handling such as the `\\?\` prefix and the network-path check. Folder status in the backup summary is also unreliable: it is marked "Completed" while the task is still processing, not when it has actually finished cleanly. Downloads should produce correct paths and statuses on every platform, and behaviour on Windows should not change.

Two problems sit in this S3 download code. The first is the folder summary status. After each folder is processed, I read `m_taskStatus` into `taskStatus1` and call `UpdateFolderStatus` with either "Completed" or "Failed". Today the "Completed" branch fires only when there are no failed files and the task status is `EnumTaskStatus.Processing`. That is backwards: a folder counts as done while the job is still in flight. When the task has really reached `Complete` with zero failures, neither branch matches, because the "Failed" branch needs `PartiallyComplete` or a non-zero failed count. So a clean run never writes "Completed" at that point. The same condition appears in two places, around the two folder-processing routines, and both need the same fix.

The fix is to test for `EnumTaskStatus.Complete` in both halves of that condition and leave the "Failed" branch alone. I thought about collapsing the two halves into a single "no failures and Complete" test, since the success count doesn't really matter. But keeping the shape of the existing condition makes the change easy to check against the `PartiallyComplete` branch beside it. One consequence needs a look: a folder that finishes while the task is still `Processing` now matches neither branch, so its status probably stays as it was. I need to confirm that something later writes the final status rather than leaving it blank.

The second problem is portability. The destination-folder loop treats any path of 248 characters or more as a candidate for `IsNetworkPathForLogPathExist` handling. The file download treats 260 or more as needing the `\\?\` prefix, checked with `Substring(0, 4)`. Both are Windows path-length workarounds. On a Unix host they would produce a bogus path, or send the code down a branch that makes no sense there. I'll gate both checks on `Path.DirectorySeparatorChar == '\\'`. That keeps Windows behaviour identical and skips the workaround elsewhere. I prefer the separator check to an OS-detection API because it matches what is actually being decided, which is whether these are backslash-style paths. It also avoids adding a new dependency.

The logged `SourceFileName` is built as `folderObject.GetPath() + @"\" + fileName` in both the processing-detail and the backup-log writers. I'll use `Path.DirectorySeparatorChar` there. On Windows the string is unchanged. On other platforms the log no longer mixes separators. The same pattern exists in the sibling upload implementation, where the long-path prefix check also needs the separator guard next to its existing `Contains` check. It also exists in the filename-building helper in `CloudInterfaces`, which appends `"\\"` between segments. Those need the same treatment, or paths will still be inconsistent across the pipeline.

For edge cases: on Windows a path of exactly 248 or 260 characters must still take the long-path branch, since the comparisons stay `>=`. On Unix a long path should go straight to the normal code without any prefix. The existing `Substring(0, 4)` guard against double-prefixing is only reached on Windows, so its behaviour there is the same as before.

Tests should run a real download against a local S3 emulator on a non-Windows host. One case is a bucket with nested folders where every file succeeds; afterwards the summary should show each folder as "Completed". Another uses deeply nested keys whose local destination is over 260 characters; those files should land at the plain path with no `\\?\` prefix. A third checks that logged source file names use the platform separator. A failure case, with a file that can't be written, should still mark its folder "Failed".